The material insert path compares the part's usage status against a bare literal 2 to decide whether to keep the delivery method and request date. The check should read in terms of the named "requested" status, so its meaning is clear and stays in step with the status definitions.

Right now, before calling RT_CallMaterialInsert, the code keeps part.DeliveryMethodId and part.ReqDate only when part.UsageStatusId equals 2. For any other status it sends 0 and null. The comment above says the same thing, but nothing ties the 2 to a status name. If the status values ever move, this check will quietly go wrong. I want both conditions to compare against EmBaseStatus.Requested, cast to int because UsageStatusId is an integer. I still need to confirm that Requested really maps to 2, so the behaviour does not change.

I could add a local constant, but the enum already names the statuses, and using it keeps one source of truth. The comment that mentions "usage status 2" could probably be reworded to say "requested". Other literal status comparisons elsewhere likely deserve the same treatment, but that is a separate look. A test should insert one part with the requested status and one with another status. It should check that the first keeps its delivery method and date while the second gets 0 and null.